When a user unchecks mirror copy before pressing Copy, the copy request still carries whatever X, Y and Z mirror boxes were left checked, so the copies get mirrored anyway. With mirror copy off, the copies should come out unmirrored.

Right now buttonCopy_Click passes the number of copies and the raw Checked states of m_CheckMirrorCopy_X, _Y and _Z into NotifyCommand with CMD_MODEL_COPY_REQ. m_CheckMirrorCopy itself is never consulted. The comment says disabling an axis box does not clear it. So if a user ticks an axis, then unticks the master mirror option, the stale axis flag still travels with the request and mirroring happens. I could clear the axis boxes whenever the master is unchecked, but that would throw away the user's axis choice if they re-enable mirroring. Instead I keep the request signature unchanged and gate each axis flag on m_CheckMirrorCopy.Checked at send time. I also update the comment so it says the axis flags are sent only while mirror copy is checked.

The handler of CMD_MODEL_COPY_REQ should still get a look to confirm it treats three false flags as a plain copy. A test should cover two cases. First, master unchecked with X, Y and Z all checked should send three false flags. Second, master checked should pass each axis state through unchanged.